When a runner posts statistics for a replication, the registry has no way to load that stream into the per-scenario, per-replication archive object. The wanted outcome is that those posted results land in the archive, and that a cancelled request stops reading but keeps the values already read.

The archive class keeps a `results` collection and exposes it through `A()`, which returns `GetResults()`. It has no way to fill that collection from a byte stream. The registry currently builds a `StatisticsCollector` for incoming messages. I want it to build the archive for the scenario and replication instead and hand it the stream and the pending token. So the archive needs an overload that takes a `Stream` and a `CancellationToken`.

The stream follows the layout the statistics collections write. It starts with an Int32 count of names and then the name strings. After that comes an Int32 count of values, and each value stores its key as indices into the name table. I rebuild both the `names` array and a name-to-index dictionary, because `StatisticsReturnValue.CreateFromByteStream` takes both. I pass null as its last argument, and I still need to confirm that null is acceptable there.

I check cancellation before each value, not through an exception. That way, whatever was read stays in `results`, and the caller checks the token right after the call. I don't dispose the `BinaryReader`, so the caller keeps ownership of the stream.

Tests should cover two cases. The first is a round trip: written statistics should come back intact. The second is a token cancelled partway through, which should leave exactly the values read before it.